When I build the subwoofer user EQ element filter, some subwoofer configurations have a stack with no user filters, and this currently fails while the filters are being flattened. Elements beyond the last stack entry are also left as default complex values (zero), which mutes them. Configurations without user filters should work, and any element without a filter should get a flat 1+0i response so it passes through unchanged.

GetSubwElementUserEqFilter flattens every elec_subwconf_set entry's elec_subwstack_set1.UserFilters with SelectMany. It then copies each filter's re/im values into the next row of an allSysElementNumber by Gdir_preset_range array, with allSysElementNumber being the sum of sys_N. SelectMany throws as soon as one stack has a null UserFilters. I'll add a Where that skips those elements before flattening. Dropping them is fine, because the rows are filled in stack order and a missing list just means it adds no rows.

The other problem is the rows after j. They keep the default DoubleComplex, which is zero, and a zero frequency response silences those elements. I'll loop from the current j up to allSysElementNumber and set every bin to re = 1, im = 0. The doc comment says these rows stay default rather than 1+0i, so I'll make it match. That fill only covers the tail. If the flattened filters add up to more than allSysElementNumber, the copy loop can still overrun, as the comment says. A test should pin down three cases: a stack with null UserFilters doesn't throw, trailing rows come back as exactly 1+0i in every bin, and the rows that do have filters keep their values.